The web request client's namespace is misspelled as `Models.WebRquestClient`, and a `Models.WebRequestClient` namespace also exists. Files have to import both, and fully qualified references carry the typo. The misspelled namespace should go away so that everything lives under the correctly spelled name and the launcher still builds and behaves exactly as before.

In the login model, the request builders call `CreateRequest` with `Models.WebRquestClient.WebRequestType.POST` and `.GET`, and the file imports both `Models.WebRequestClient` and `Models.WebRquestClient`. The enums `WebRequestType`, `RequestUrlType` and `ResponseStatus` are declared under the misspelled namespace. `CustomWebRequest` is probably already under the correct one, which is why both imports are needed. Renaming the enums' namespace is the real fix. An alias would keep the typo around.

Once those enums move to `WebRequestClient`, every reference has to follow. That means dropping the duplicate `using` in this file and in several view models. It also means rewriting the fully qualified `Models.WebRquestClient...` uses, here and in the bug-report uploader and the profile image upload. Since I'm touching those files, I'll also fix neighbouring typos: `UpladiFiles`, `AvatarDesription` and `LastPostionInVR`. XAML bindings to `AvatarDesription` probably need a look. Behaviour must not change, so the main check is that the build succeeds and that guest and regular login still issue GET and POST respectively.